The OK (确定) and Cancel (取消) buttons in the add/edit connection dialog look too short, and their captions can appear cramped or clipped. The buttons should be taller, and the dialog should grow enough that they still fit fully inside the window with some space below them.

At the moment btnOK and btnCancel only set Width = 75. Their height falls back to the Button default, which probably looks squat next to the other controls, and the Chinese captions may be cut off under some DPI or font settings. I'd rather give each button an explicit Size of 75 by 30 than leave the height to defaults. That keeps the width the same, so the horizontal layout at x = 200 and x = 285 is unchanged. I'll set Size on both buttons so they stay the same shape.

Both buttons sit at y + 28, so making them taller pushes their bottom edge down. ClientSize is currently 380 by 390. I'll raise the height to 400 so the extra height doesn't crowd the bottom edge of the dialog. The "留空则保留原密码" hint label appears only when an existing connection has a password. It sits at the same y and does not move the buttons, so the layout is the same in both cases. Checking this means opening the dialog in add mode and in edit mode and confirming that both buttons are fully visible and not clipped.